The private helper that sorts logged report items by view name before the MEP Hangers report is built is called `PrepareForReport2`. That name says nothing about what it does, and the "2" hints at another variant that doesn't exist here. Please give it a name that states its behaviour.

`PrepareForReport2` is private to `SmartDetailsErrorLoger`. Its doc comment says it sorts by view name only, keeps duplicates, and treats items with no view as "All". It is called in two places. One is the branch that runs when a logged item is an Error or MassCalculatingError. The other is the public `ShowReport`. Both then build a `SmartDetailsReport` titled "MEP Hangers Report". The name hides what the method does, and the numeric suffix suggests a sibling that readers would go looking for. I'll rename it to `SortByViewName`, which matches the existing summary.

Because the method is private, only these two call sites need updating, and the body and doc comment stay as they are. A search for the old name in the rest of the project is still worth doing, in case something calls it through reflection or a string. Nothing changes at runtime. No new test is needed beyond checking that report ordering by view name, with view-less items sorted as "All", stays the same.